When a workspace is started, the FOLDER and ITEM field types should come from that workspace's own Types folder. A field type loaded by an earlier workspace or session must not be reused in place of it. If the wrong definitions are used, folder and item fields show wrong values or fail to build. This needs a regression test.

ParametersManager keeps the external field types in a private static field named ExternalTypes. Because the field is static, types loaded once can outlive the workspace that loaded them. This test class runs several Start calls against different directories. A FOLDER or ITEM parameter could therefore be built from whatever a previous test put in that field, and not from the Types folder of the workspace being started. I want a test that pins this down. It clears ExternalTypes through reflection so nothing carries over, then calls Start(dir). It builds parameters for the BOOK attributes PLACE and WRITER of the BOOKS model and restores them from the node "3,BOOKS".

Reflection is clumsy, but it avoids adding a reset API just for tests. The checks look at what the user sees. The folder control's first child should show \\Books\Shelf, and the item parameter's ListView should list \\Authors\Writers\Ada Lovelace. This assumes the fixture workspace holds that data and the type definitions. I still need to check that Start actually loads the types again once ExternalTypes is null.